The cafe point/level update routine in ScoreManager uses two booleans named only flag and flag2. From the names alone it is hard to tell which one ends the level-check loop and which one triggers the level-up effect. Rename them so the routine reads clearly, without changing any behaviour.

In cafe_point_text, a do-while loop keeps raising DateManager.CafeLevel while the level is under CafeLevel_Max and the points allow it. It calls level_Gen on each step and sets flag2. The loop ends when flag is set, either because no further level-up is possible or because the max level is reached. After the loop, the text is set to "Max" or to the current/required points. flag2, combined with _cafeManager.Get_cafeObj_Open(), decides whether Cafe_lv_up_put runs. With two nearly identical names, it is easy to test the wrong one in that last condition.

I'll rename flag to lv_chk_end and flag2 to lv_up. The names follow the short style already used nearby, such as Cafe_lv_up_put. I'll leave the loop as it is rather than restructuring it into a while with a condition, because the goal is readability with zero behavioural risk. Both variables are locals, so nothing outside this method is affected. There is no new behaviour to test. A quick check that a level-up still shows the effect only when the cafe screen is open would confirm that the two names were not swapped.